The deployment utility does not reliably recognise an existing COM registration's InprocServer32 entry or its CodeBase file. It should keep registrations whose file still exists and replace stale ones whose file is gone, on Windows and under Mono, without leaving registry keys open.

The current code builds the InprocServer32 subkey path with a leading directory separator before "CLSID". That makes it relative to root with an extra separator, so the open probably returns null and the method returns early before the CodeBase is ever checked. I'll drop that leading separator and its argument so the path reads CLSID, class id, InprocServer32. The CodeBase is a file URI, and stripping its first 8 characters assumes a "file:///" prefix followed by a drive letter. On Unix that drops the root slash, and on both platforms it leaves escapes such as %20 untouched. Converting with new Uri(...).LocalPath handles both cases, so I prefer it to adjusting the count.

Elsewhere, the class id is read from classKey and passed straight on, so that key is never closed. I'll read the value into a local, close the key, then call CheckClassId. A test running under Mono against an isolated registry should check three things. A second run leaves a registration whose file exists untouched, including any extra values on it. A CodeBase that points to a missing file gets replaced with the real DLL.